The interop wrappers no longer compile against the current Il2CppInterop runtime. They pass the exception slot to il2cpp_runtime_invoke as a ref argument, and they import namespaces that are no longer needed. Every wrapper should build cleanly again, and native exceptions should still surface as managed ones.

Each wrapper, such as the DebugLocalization constructor, declares a default IntPtr and hands it to IL2CPP.il2cpp_runtime_invoke by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that pointer. The runtime binding probably now declares that parameter as out, so the ref call sites no longer compile. The fix is to switch each call site to out and leave the following RaiseExceptionIfNecessary check where it is. I keep the default(IntPtr) initialization. It is harmless with out and keeps the edit minimal. The usings for Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.InteropTypes.Fields are also dropped, since these wrappers probably no longer reference anything from them.

The same pattern repeats across many wrapper files: static methods passing IntPtr.Zero, property getters that unbox results, and constructors. All of them need the same change, and any remaining ref call sites still need a search. A build is the main check. A runtime test should confirm that a native exception is still rethrown as a managed exception before any unbox happens.